The top-bar UI doesn't respond properly when the menu button is told to show or hide; the visibility message acts on something other than the menu button. The exp bar area and the resources area also need to be switchable as whole groups.

The SetMenuButtonVisible handler calls SetActive on `button`, not on the menu button the message is about. It is probably an old or mistaken name, so the message either fails to build or toggles the wrong object. The fix is to point the handler at `menuButton`. I want to check that `menuButton` is injected from the right scene path. A test should send the message with true and with false and check that only the menu button's active state follows IsVisible.

The class binds only parts of the exp bar and resources areas: the BarFill progress bar and the GemGroup and GoldGroup updaters. It has no handle on their parent objects. Toggling each child one by one would miss any siblings added later. So I'll inject `./ExpBarGroup` and `./ResourcesGroup` as GameObjects through SceneObject, which fits how the other fields are bound. Before relying on these paths, I need to confirm in the scene that they exist, since a bad path would probably leave the field null.